On a machine without a user's desktop, opening a shortcut always counts as a failure, even though the link is passed to the UI, which opens it. The launch should succeed when something takes the link, and fail only when nothing does.

Today HeadlessShortcutHandler.HandleUrlAsync logs that there is no desktop, raises WeblinkActivated with the url, and always returns false. So the caller probably treats every headless shortcut launch as failed, even when the UI has received the link and opened it. The new shortcut flow, where an entitled app opens in the UI once its remedies are answered, depends on this handler, so the result has to reflect what really happened. I also want to update the log message and the class summary so they describe the hand-off to the UI.

The simplest honest signal is whether anyone is subscribed to WeblinkActivated. I return true when a handler is attached and false otherwise. I could track a result from the handler itself, but the event's return type gives no such signal, so having a subscriber is the right measure. One edge case is that I read the event again after invoking it. That is fine here. The new ShortcutTests check that the weblink reaches the UI. A unit test should also check that the result is false when there is no subscriber and true when there is one.